The race summary popup no longer builds against the current protocol and networking code. RaceSummary is now a type rather than a namespace, and NetworkManager.GameMode no longer holds matchmaking modes. The popup must compile again and still show the replay button only after a non-duel game race.

The popup imports AlvaRen.Common.Protocol.RaceSummary as a namespace. It gates replayButton on GameMode being MatchmakingConfig.MatchmakingMode.Challenge. The same comparison elsewhere, in BoatStatesManager, now uses NetworkManager.Mode.Game, so GameMode is probably typed as NetworkManager.Mode. Comparing it against a matchmaking enum no longer compiles. RaceSummary is probably now a class whose nested members the popup uses unqualified, so "using static" keeps those references working without touching every use.

I could have qualified each RaceSummary member instead, but the static import is the smaller edit. For the replay gate, Mode.Game is the closest match to "a real race". The LastIsDuel check stays as it is. The nearby comment still mentions Challenge mode and needs a look. A test should cover three cases: the button is active for a non-duel race in Game mode, it stays hidden for a duel, and it stays hidden in other modes.